The cloud service clients use throwaway names in lambdas and locals. The header lookup that reads the "x-content-key" value names its parameter `e`. The sort-order query string built for the headphone list request sits in a variable called `val`. The head profile cluster mapping also iterates with `e`. These names make the code harder to read and review. I want descriptive names throughout these clients, with no change to what any request sends or returns.

Right now the header lookups pick the first header whose name matches "x-content-key" (case-insensitively) and cast its value to string. The predicate parameter is called `e`, which says nothing about what it ranges over. In the headphone listing, the sortby pairs become "key:value" entries joined by commas. The result is passed as the "sortBy" query parameter through a local called `val`. The sibling client that builds the `HeadProfileInfo` dictionary uses the same `e` for each cluster. I'll rename these to `header`, `sortQuery` and `cluster` so each name matches its role. Both the header lookup and the "sortBy" parameter appear in this file, so the renames belong together here. I'm applying the same convention in the other client at the same time.

These are pure renames. Every predicate, the string format, the parameter name and type, and the null handling stay as they are. An empty `id` still triggers a round trip before returning null. A missing header still yields a null key. A null `HeadProfileClusters` list still throws. Duplicate ids still make `Dictionary.Add` throw. I'm deliberately not touching any of that in this change. Since the new names are new local identifiers, I need to make sure none of them shadows an existing local in the enclosing method, or the build will fail. Existing tests for key extraction and the sortBy query format should pass unchanged. A useful check is to assert that the sortBy query for two entries is still comma-joined "key:int" pairs.